The Friend screen still reaches its singletons the old way, by calling Instance() as a method on TSingleton<PvPRankContainer>, TSingleton<scene.SimpleSceneMgr>, and the scene singletons for profile.Profile and menu.Menu. Elsewhere in the project, singleton access is moving to a property. Once that happens, these method calls no longer match the shared singleton base, and the Friend screen stops compiling. The goal is for Friend to use the same access form as the rest of the project. Its behaviour must not change: the load chain, the back handling, the title updates, the search window and the cleanup of rank data in OnDestroy all work as they do today.

Today Friend gets at every singleton through a method call, Instance(). It does this on TSingleton<PvPRankContainer> in OnDestroy and in the start of the load chain. It does the same on TSceneBaseBehaviourSingleton<profile.Profile> for the GetQuickly/onClickBack check, on TSceneBaseBehaviourSingleton<menu.Menu> for header.SetTitle and OpenFriendSearchWindow, and on TSingleton<scene.SimpleSceneMgr> for setNextSceneID in ReturnHome. Other callers in the project, such as the Explore scripts and the treasure effect code, are being moved from Instance() to an Instance property. So the base classes probably expose a property now, and Friend's method calls would fail to build.

The fix is mechanical. At each call site I replace Instance() with Instance and leave everything else the same. The null checks stay exactly where they are: the PvPRankContainer check before release(), and the menu.Menu check before opening the search window. They now compare the property against null instead of the method's return value. If the property can return null in the same cases the method did, the guards keep their meaning. I should confirm that in the base classes, and also confirm that reading Instance does not create an instance as a side effect. If it did, the OnDestroy guard would become pointless and release() could run on a freshly created container.

I could add a local helper in Friend that wraps the access, which would shrink the change to one place. But every other file is switching to the direct property form, and a local wrapper would leave Friend inconsistent with them. Keeping the code identical to its neighbours is better. I am also not touching how the rank container gets created. Other screens use a separate creation path when Instance is null, but Friend's load chain calls initialize on Instance directly, and I am keeping that as it is.

One edge case is the start of the load chain. It calls initialize on the rank container with no null check. Whether that works depends on the container already existing when Friend starts, and this change does not alter that. The header title calls on menu.Menu likewise have no guard today, and they stay unguarded. Beyond this file, the shared base classes need a look, along with any remaining Instance() call sites in the project, because the build only succeeds once all of them are moved.

Testing is mostly a clean compile. Beyond that, I want to check that opening Friend still loads rank data, then the follow list, then the follower list, and shows the screen. Back must close the profile when it is open, and otherwise return to the friend list. The search button must open the search window through menu.Menu. Leaving the scene must release the rank container only when it exists.